The scoring tests cover plain lines, wilds and the any-bar table, but nothing checks that a line of mixed sevens pays from the any-seven table. The tests also build the slot's reel panel by hand, duplicating setup kept elsewhere. I want the scoring test to check mixed-seven payouts too, and to use the same shared reel setup as the other tests.

Right now the scoring test builds its own reel panel. It creates an inactive "reels" object, adds a UIPanel with a 1024×510 clip region, a UISlotController with config "1" and a "paylines" UILinesManager, and subscribes an empty lambda to SlotConfig.OnSlotConfig. It then activates the object and ticks once. That lambda is never unsubscribed, so each run adds another listener in the shared test process. HelpersTests carries a near-copy of this setup in its own Controller helper, and its any-seven check is being dropped from there. So the scoring test should pick that check up, and both classes should build the panel the same way. I'll call a shared reel-panel builder on the Fresh helper. It subscribes a named no-op after first removing it, so listeners don't pile up. I still need to confirm it ends up with game 1's config as the inline "1" did, since the new SlotModel("1") must match it.

The new assertion puts seven_red, seven_blue, seven_red on the first three reels, then plum and cherry. At the bet of 2 it should pay 20, from anyseven[2] (10). It must not pay the red seven's own 40, and it must not fall into the any-bar table's 5. That pins down that sevens are grouped in their own table. The test name should mention both tables. Once the inline setup is gone, the System, System.IO and UnityEngine usings are unused and can go.